In the network map layout code, a few local variables have names that say the opposite of what they hold. In the drawing code, the variable named for the gateway's x actually holds the rightmost x of any node, and a comment has to apologise for it. In the placement code, the variable named like a center point is really a running left-to-right column position. The names should match their meaning so that readers can follow the layout without tripping. Behaviour must not change.

Where the gateway connection is drawn, the code takes `positions.Max(kvp => kvp.Value.x)` and stores it in `gatewayX`. It then draws a line from the gateway's position to `(gatewayX, centerY)`. The comment above starts with "Despite its name", which tells me the name is known to be wrong. The value is the far end of the horizontal spine, so I'll call it `spineEndX`. The segment it makes is stored as `spineStart`, which is also misleading because it is the whole spine, so that becomes `spine`. I'll cut the comment down to just say what the value is.

In the placement method, `centerX` starts at 50f, which the comment calls the left edge, not a center. The gateway is placed there and the value then moves right by `config.HorizontalSpacing`. After that it serves as the base x for client columns, via `centerX + pairIdx * HorizontalSpacing`. `columnX` describes that running column position.

I'm renaming rather than restructuring, for example by computing the spine end from the client count. The current approach of taking the max over `positions` is correct and behaves the same when there are no clients: the line just collapses onto the gateway. All three names are locals, so nothing outside these methods is affected. The output is identical, so any existing layout tests that check gateway and client positions and the spine endpoint should still pass unchanged. No new test is needed beyond a build and those checks.